When a take is won, every score category with a positive value currently adds progress to a "grp.Score" achievement. Only front flips and back flips should count toward these achievements. Other categories should stop reporting progress, because they have no matching achievements or are not meant to be rewarded.

Right now ReportAchievementProgress walks every index of m_scores. For each positive entry it casts the index to ScoreType and calls SocialManager.m_singleton.AddProgress with "grp.Score" plus that name, 10.0f and the vehicle name. Any category, flip or not, therefore pushes progress to an achievement ID built from its enum name. The achievements only exist, or are only wanted, for flips. I will restrict the loop to an explicit set holding ScoreType.FrontFlip and ScoreType.BackFlip, and read each value through GetScore(type) rather than indexing the array by a cast. Naming the two types directly makes the intent plain and keeps working if ScoreType gains or reorders entries.

Edge cases stay as before: zero or negative flip scores still report nothing, and the increment stays 10. I need to check that GetScore returns the same value as m_scores at that index. I also need to check whether the achievement definitions for the other categories elsewhere should be removed. A test should confirm that a win with only non-flip scores reports nothing, and that a win with both flip types reports exactly two AddProgress calls.